In Class_CadCommands, the fields bApp and selection1 each hold their own copy of the BricsCAD application and the selection set. These copies have to be assigned separately and can be stale or Nothing when a command runs. Both names should always give the current shared application and selection set.

Right now bApp is a plain field of type BricscadApp.AcadApplication and selection1 is a plain AcadSelectionSet field. The summary says the per-type entity lists are rebuilt from selection1. So whatever code fills those lists relies on someone having assigned selection1, and likewise bApp, beforehand. If that assignment is missing or happens in the wrong order, the commands fail with a null reference or work on an old selection. The shared myBricsCad and Selset already exist for this purpose. I'll turn each field into a private read-only property that returns them, keeping the names so that no call site has to change.

The other partial-class files get the same treatment for cadApplication, cadApp and ThisDrawing, all of which should return myBricsCad. Any code that still assigns bApp or selection1 will stop compiling. Those writes need to be found and removed, or changed to write to myBricsCad or Selset. A test should check that after Selset changes, selection1 returns the new set.